The move loop checks the card's JobMode status with bare numbers: 0x1 for "card needs the next data", 0x2 for pause, and 0x4 for "job running". The simulator loop does the same, and also writes a bare 8 for "job ended". Nothing ties these numbers to their meaning or keeps the two loops consistent. The JobMode checks should use shared, named status values, so a reader can tell what each bit means and the loops cannot drift apart. Behaviour must not change.

Today the run loop tests `ControlByte.IsOne((ushort)0x1, myOdczytajDane.JobMode)` in two places. The first only lets START go out once `BufforCounter` is 2 and that bit is clear. The second refills the buffer when it is set. The job-end check uses 0x2 and 0x4: the job counts as finished when 0x2 is set or 0x4 is clear. The simulator loop repeats the 0x1 test, and after a failed `WRITE_DATA` it forces `JobMode` to 8. The meaning of each bit lives only in comments, and those comments already differ: one says "bit 1", another says "bit 0x2". I want each check to name its bit through the `Connector` status constants. These are `C_NextNeededData`, `C_Pause`, `C_JobRun` and `C_JobEnd`, kept next to the connector that owns the protocol rather than in a separate enum, so both loops read from one place.

The values must stay exactly 0x1, 0x2, 0x4 and 8. I still need to check how these constants are declared and that each holds that value, or every branch changes quietly. I keep the `(ushort)` cast because the constants' type may not match `IsOne`'s parameter. The comments that mention raw bit numbers can stay for now. Tests should pin the behaviour. With bit 0x1 clear and two buffers loaded, START is sent. With bit 0x1 set, the buffer is refilled. With 0x2 set, or with 0x4 clear, the loop ends in Pause or Ready. A failed simulator write still sets `JobMode` to 8.